The connection's list of supported order states advertises a "pending replace" state but omits the state an order enters once the broker has accepted it and before it starts working. Orders that reach that state therefore aren't recognized as a supported state. Please make the advertised order states match what the connection actually reports.

In the setup of the connection's capabilities, the OrderStates array lists Cancelled, Filled, Initialized, PartFilled, PendingChange, PendingCancel, PendingSubmit, PendingReplace, Rejected and Working. PendingReplace looks wrong for this connection: it already lists PendingChange, and what's missing is OrderState.Accepted, the state an order is in after the broker acknowledges it and before it shows as Working. Anything that checks an order's state against this list would treat Accepted as unsupported. So I'm replacing PendingReplace with Accepted in place. That keeps the array at ten entries and the order of the others unchanged, rather than appending Accepted and keeping a state this connection probably never produces.

No other files are changing. I still need to check whether PendingReplace is referenced anywhere else in the project, such as in order-state mapping code, and if so update it to Accepted so the two agree. A test should check that the connection's OrderStates contains Accepted and no longer contains PendingReplace. If order updates are mapped from broker messages, it should also check that an accepted-but-not-working order comes through as Accepted.